The main view model depends on core types whose names say little about what they do, and some members are called only by single-letter names, such as `A()` and `B()`. That makes the main window's logic hard to read and review. The core library now has purpose-named versions of the alias store, the credential file store, the licence cache, the batch downloader, the device client, the driver installer and the device entry. The view model should use those names throughout and keep working as before. In particular, alias reloading must still follow changes to either CSV file.

The view model holds several collaborators as read-only fields: `Keychain`, `LicenseService`, `DownloadService`, `DeviceService` and `DriverInstaller`. It also keeps `PhoneDevice?` fields for the media and restore windows. `CurrentAliases` builds a cache key from the last-write ticks of `_paths.AliasesLocalCsv` and `_paths.AliasesCsv`, using "-" for a missing or unreadable file. It then calls `AliasStore.From` with the local path first, and stores `_aliasStamp` only after that call returns.

The problem is naming, not behaviour. Elsewhere in this partial class, calls such as `AliasStore.A()`, `_license.A()`, `_license.B()`, `IpaToolParser.A` and `ProgressParser.A` give no hint of what they do. In the core library these types are now `SecureFileStore`, `LicenseCache`, `BatchDownloader`, `IDeviceClient`, `ITunesInstaller`, `DeviceEntry` and `SynonymMap`. The alias loader is now `SynonymMap.Load`, with `SynonymMap.Default` as its empty starting value. So the field declarations have to move to those types. The device field becomes the `IDeviceClient` interface, and the existing `_deviceService.IsSupported` check probably still needs confirming against it.

I'll rename the types in place and not add using-aliases that map old names to new ones. An alias would leave readers looking at the same unclear names, and there is no point once the core types themselves have changed. The field names `_keychain`, `_license`, `_downloads`, `_deviceService` and `_driverInstaller` can stay, because they still describe the roles. Renaming them too would touch many more lines for no benefit. The comments in `CurrentAliases` name the loader method, so they must say `Load` and `SynonymMap.Load` rather than `From`, or they will point at something that no longer exists.

The caching contract has to stay exactly as it is. The local file is stamped first, in the same order as the paths are passed to the loader. If the loader throws, the stamp stays unchanged, so the next call tries again. If a file vanishes, its part of the key changes to "-" and a reload is forced. The initial `_aliasStamp` of "?" never matches a real key, so the first call always loads.

The other partial files also need updating: the `_aliases` initializer, the licence properties, the `Log` parsing calls, the `_phoneIcons` dictionary's element type, the `TrackIdLookup` default and the constructor's parameter list. The host code that calls the constructor probably needs a look too. Tests should check that `SynonymMap.Parse` and `Matches` behave as expected:
- a fragment match on the name, in any case;
- an `=term` rule matching only the whole name;
- comment lines being skipped;
- queries under three characters never matching.

They should also check that `ProgressParser.TryParseProgress` accepts percent lines, including ones with escape codes, and rejects lines without a valid percentage.